When the app's page opens a link in a new window, the host decides wrongly in a few cases. An address on another port that merely begins with the app's own address stays inside the window. Non-web addresses are handed to the system. An app page that fails to load after the app has started throws the window back to the splash screen. Only the app's own pages should stay inside. Other web addresses should open in the browser, and nothing else should be opened. A failed page should stay on screen once the app is running.

`OnNewWindowRequested` treats anything whose address starts with `LocalUrl` as the app's own. A port such as ours with a trailing digit passes that prefix test. Everything else goes to `Process.Start` with shell execute, whatever its scheme. I match the exact address or the address followed by "/" instead. I pass only http and https addresses to the shell and drop the rest. I keep the simple string checks rather than parsing a `Uri`, because the boundary check is enough here.

In `OnNavigationCompleted`, `_pendingUrl` is apparently never cleared after a successful load. Later, an unsuccessful navigation such as a 404 on an app page, or one cancelled by a newer navigation, still matches `LocalUrl` and restarts the splash-and-probe wait. I clear `_pendingUrl` on success and ignore `OperationCanceled`. The test should serve a 404 for an own page, open it, then activate links to another host and another port, and check the page stays on "/own". Its port probably needs to change so that a port with an extra digit appended is still a valid port.